Units can't attack large buildings when they walk right up to them. The attack-range check measures from the unit to the target's centre, so a wide structure whose centre is farther away than the unit's range can't be hit, even with the unit standing against its wall. Healers and multi-shot attackers skip such targets the same way, and a swing can fail at the moment it lands. Range should count from the edge of the target's solid body, so anything a unit is touching can be struck. Idle units that walk up to something should then start attacking it on their own.

Today every range test in this controller compares Vector2.Distance from our position to the opponent's transform.position against unit.attackRange. That happens in three places. FindAttackTarget seeds `best` with attackRange and keeps the closest opponent within it. The attack coroutine re-checks the distance after attackSpeedPeak, both before dealing damage and before clearing attackTarget. The multi-shot loop filters Opponents() by the same distance. For small units this is fine. For a building with a big collider, the centre can sit well beyond the range while the wall is right in front of us, so the unit never acquires it, or it acquires it and then drops it.

I want one predicate that all three sites share, so the check used to pick a target is the same one that decides whether the hit lands. It will take the target and measure the gap from our position to the nearest point of each non-trigger collider on the target's own GameObject. I skip triggers because they are usually sensing areas, not bodies. I skip child colliders because they may belong to other things attached to the target. Circles give centre distance minus radius. Boxes give the clamped per-axis distance outside the half-extents. Any other shape falls back to the distance to the collider's centre. Offsets, radius and size get multiplied by localScale, with absolute values on radius and size so flipped sprites work. This ignores rotation and parent scale. That's probably acceptable for axis-aligned buildings, but it's worth checking against the actual prefabs. A target with no qualifying collider returns false, which means it can't be hit at all. That's also worth checking.

Selection itself has to change. With reach no longer equal to centre distance, I can't seed `best` with attackRange. I start at infinity, require the predicate to pass, and still prefer the nearest centre. The strict less-than is only a tie-break detail. The method reference works directly in FindAll.

The army controller also needs idle units to keep looking. Right now a unit walked up to a building with no target just stands there. In Update, when the unit is alive, ready for a target, has no attackTarget, isn't Running or Sliding, and the game is running, it should call FindAttackTarget, or FindMultipleAttackTarget for healers. The existing branch below that then starts the attack.

Tests should cover these cases. A box-collider building whose centre is beyond range but whose edge is within it gets selected and damaged. A circle with a scaled radius behaves the same way. A trigger-only target is never reachable. A unit that moves away between swing start and peak deals no damage and has its target cleared. Among several reachable opponents, the nearest centre is chosen.